When a user changes the server, database, user name or password and the list is loaded again, the app keeps using the connection made on the first load, so it queries the wrong server. Typing in the SQL Server box also keeps jumping the caret to the start, which makes editing painful. Both should behave sensibly.

The loading method builds a connection string with Helper.GetConnectionString on every call. It only creates the SQLServerDataAccess when _da is null, so after the first load any new host, database or credentials are silently ignored. I don't want to rebuild the object on every load, because reuse is intentional. So I'll remember the connection string that _da was built with in a new field, and recreate _da when it is null or when the new string differs. Assigning the field right after the constructor keeps the two in step. An unchanged string still reuses the existing object. A test should load, change one field, load again, and check that the new string is used. It should also check that repeating a load with the same values does not recreate the object.

In txtSQLServer_TextChanged, Select(0, 0) runs on every keystroke and sends the caret to position 0, so the next character goes in at the front. Passing SelectionStart with length 0 still collapses any selection but leaves the caret where the user is typing. The && chain that gates the connection test stays the same.